On the minimap, tiles in the last row and last column (index 63) are never revealed as the player explores, because the reveal bounds stop at 62. The texture and the revealed-tiles array are both 64 wide. Those edge tiles should be drawn and marked revealed like every other tile.

RevealTile checks x and z against 0 and strictly less than 63. So row and column 63 of the 64-wide map texture and the revealedTiles array are skipped silently, just like out-of-range ray hits. RemoveMapTiles already loops i and j from 0 up to but not including 64, so it repaints index 63, and the two routines disagree. The cause is an off-by-one in the upper bound. I am changing both limits to less than 64, which covers the full 0 to 63 range. The lower bound stays at 0, and larger or negative hits are still dropped silently, which keeps the guard from indexing past the array.

I am updating the comments in RevealTile and RemoveMapTiles so they no longer describe the mismatch. RemoveMapTiles itself needs no logic change. A test should pin down three things: that RevealTile(63, 63, tile) sets the pixel and marks revealedTiles[63,63], that index 64 and -1 are still ignored, and that index 0 still works.